The shared party scene builder hardcodes which clothes every party offers, so the beach party cannot choose its own outfits. Each party should declare its clothes. Separately, the beach rest area and carousel need to sit closer to the middle of the ground.

Today PartySceneKit.Core reads a private static Clothes array holding Default, 套装1 and 套装2. It uses that array to build the high and low cloth data for each character type and, probably, the character list cards in UI(). Because the array lives inside the shared kit, a party cannot pick a different set without changing it for every party. I'll make Core take the array as a parameter and pass it on to UI. I'm not adding an override on top of a default, because a plain parameter is simpler and makes every caller state its set. The first entry is still treated as the default, since the cloth loop starts at index 1. The beach builder passes the same three clothes it used to get, so its behaviour stays the same. Any other caller of Core needs to be updated as well.

Alongside this I'm moving the two locked beach buildings from (∓7, 0, 6) to (∓5, 0, 7). The rest-area position matters for the new test that drops a guest on 沙滩休息区 and expects them to land on the ground at y 0 with the scene still focused. The full-building test should check that the first guest leaves and that three stay inside. The rewards test should check that the reward index wraps back to 0 after the last reward.